The looping image scroller's repeat logic is hard to read. Its per-image callback accepts a plain object and casts it back to a GameObject at every use, and a nearby method fetches a RectTransform it never uses. This clutter hides what the loop actually does and invites cast mistakes. The code should read cleanly and be checked by the compiler, with the scrolling behaviour left exactly as it is today. The same tidy-up of needless casts and temporaries is wanted in the related UI files.

Right now `Repeat(object v)` casts `v` to GameObject on almost every line: in both the Left and Right bounds checks, when it applies `GetAdjustPos`, in the `SetNativeSize` call, in `ManageImg`, and when it starts the next `DOLocalMove` tween. The only caller I know of is the `OnComplete(() => Repeat(v))` lambda, and it already holds a GameObject, so typing the parameter as GameObject costs nothing there and moves the check to compile time. Before I change the signature I still need to look at any other places that call `Repeat`, to be sure none of them pass something that is not a GameObject. I am leaving `RepeatEnd(object v)` as it is in this pass.

Inside the method I can also drop the `Adjust` temporaries and assign `GetAdjustPos(v)` straight to `localPosition`. The local `texRet` in the method that calls `ManageImg(go, false)` is never read, so it can go. The conditions must stay exactly as they are. Left resets once `localPosition.x <= -width`, then calls `SetNativeSize` and returns. Right resets once `x >= width` and returns without calling `SetNativeSize`. In every other case the method computes the next position and chains another tween.

The sibling files get the same treatment. They lose the redundant cast on `animationNames`, the int casts in the `TextAnchor` comparisons, and a dequeue temporary. A test should confirm the scroll behaves the same in both directions. An image that crosses the width threshold is repositioned and stops, and one that has not crossed it keeps tweening over `moveCost`.